When a saved log is reopened, a QSO line whose multiplier field holds two digits (for example 12) is currently taken in as a multiplier, although a multiplier must be a single digit 0-9. Such a QSO should load normally but count as no multiplier. When a line cannot be read at all, loading should report failure and leave the QSO entry disabled, instead of appearing to have succeeded.

When a log is reloaded, the multiplier check only rejects a combinedMulti below 0 or above 39, so a stored multiplier of 12 probably slips through as a valid combination. The entry form has a related gap: it checks only that textBoxModtMult holds one character, so a letter is accepted. On a read error, LoadLog shows "Kan ikke læse qso'er" and clears m_filnavn, but it does not return false there, so the caller can treat the load as successful, and ucQSO1 stays enabled.

I will bound iMultiplier to 0-9 in the multiplier check, so a two-digit value simply means "no multiplier" and does not fail the load. I will require a digit in the form, return false from the catch, and disable ucQSO1 whenever loading fails. The test should append a copy of an existing line with a new call and ";12;CW;". The load should succeed with no message, and that row's multiplier column (SubItems[5]) should be empty. It should then append a broken line and expect the error message, a false result and a disabled ucQSO1. The existing revision test reuses the same læst variable.